The GX6000 and CX5 cradle classes build and parse the same serial frames, but they spell the framing control characters (STX, ETX, NAK, and the SUB/Ctrl-Z marker) in different ways. The GX6000 uses the framework's ControlChars members inline, while CX5 and the shared RS232C module use their own conventions. I want every cradle to draw these characters from the one shared set of module definitions, with no change to the bytes on the wire. That way both cradles plainly speak the same protocol, and common cradle logic can sit on top of them without translation.

Today the GX6000 cradle writes its control characters inline as ControlChars members. Both command senders build the outgoing frame as ControlChars.Stx, then the optional prefix, "01", the slave, cmd, subcmd and data, then ControlChars.Etx, the checksum and endStr. The same pattern appears in their retry branches, and again in the NAK resend frame. Reply validation checks that the first character is ControlChars.Stx and flags index 10 as ControlChars.Nak (-3) or ControlChars.Sub (-5). ChechSum uses InStrRev to find ControlChars.Etx and cuts the text it checksums at that point.

The RS232C module already declares STX, ETX, NAK, SUBS and the others as Friend constants. I am rewriting those as ChrW literals of the same code points, &H2, &H3, &H15 and &H1A, so they no longer lean on ControlChars. The CX5 cradle is moving from Chr(STX)-style calls to the bare constants. Apart from CX5's Chr(&H1A) check, the GX6000 is the one place left that bypasses the module. I am also adding a new base class for both cradles, so it helps if the two subclasses share one vocabulary for framing.

There are two other ways to get consistency. I could move everything back to ControlChars, or wrap each use in Chr(...). The first would contradict the module, which is meant to be the single definition. The second adds a conversion at every call site and is exactly what CX5 is dropping. Referencing STX, ETX, NAK and SUBS directly is the smallest edit and leaves one place to look. SUBS is the existing name for Ctrl-Z, probably because Sub is a keyword. I keep it rather than inventing a new name. CR stays as ControlChars.Cr in the module, and endStr is left alone.

Behaviour has to stay exactly the same. Each constant is the same character as the ControlChars member it replaces, so every frame is the same string and CalculateSum gives the same checksum. The comparison against sndCmd.Substring(0, 8) still sees the same leading characters. In ChechSum, InStrRev returns the 1-based position of the last ETX, and Substring(0, position) still ends with the ETX included, the same as before. Nothing about the string lengths, the -4 check on retStr.Length < 10, or the index-10 lookup moves. The retry condition that chooses the NAK resend over a plain resend also stays untouched.

Beyond this file, the module constants and the CX5 call sites change alongside it. Once they are in, I still want a search across the project for any leftover ControlChars.Stx, Etx, Nak or Sub, and for Chr(STX)-style calls, in files I am not editing. Mixed styles would undo the point. I also need to confirm that the module's Friend visibility reaches this partial class. It should, since both live in the same assembly and CX5 relies on the same constants.

A test should pin the wire format. For a fixed cmd, subcmd, data and slave, the built frame, including its checksum, should equal the character sequence the current code produces. A reply carrying NAK at index 10 must still yield -3, and one carrying &H1A must yield -5. A reply whose first character is not STX must still fail with -4. ChechSum should accept a known-good reply and reject one with its checksum digits altered, which shows the ETX search still marks the same span.